The owner-drawn component combo box in the WinForms form designer leaks GDI objects. Every time an item is drawn, a brush is created and never freed, and so is a bold font. Repeated redraws slowly eat GDI handles. Drawing should release what it allocates, with no visible change to how items look.

Right now the draw-item handler always makes a new SolidBrush from cb.ForeColor. For disabled or selected items it then overwrites that variable with Brushes.Gray or SystemBrushes.HighlightText, so the brush it created is dropped without being disposed. The bold font used for the component name is created, used for DrawString and MeasureString, and also never disposed. Every redraw leaks handles until the finalizer gets to them.

I'll create the SolidBrush only in the else branch, where neither disabled nor selected is true. At the end I'll dispose it under that same condition. The shared system brushes must not be disposed. A using block doesn't fit well here because the variable sometimes holds a stock brush. I'll dispose the font right after the offset is measured, since nothing uses it afterwards. I can't really assert on output for this. A manual check that handle counts stay flat while scrolling the list is the practical test.